AimControl throws an exception when its aim UI or its weak-point UI is missing or already destroyed, for example during teardown. Aiming should keep working without these panels: the weapon's aim values still get applied and fading out still completes, with no errors.

When weapon values are applied, AimControl writes `aimUIControl.aimZoomLerpTime` with no check. A null `aimUIControl` therefore throws, and the lines after it never run: `lowPassKernelWidthInSeconds` and the random `mouseErrorRange`. In the FadeOut state the aim UI is already guarded with `if (aimUIControl)`. The weak-point check, though, is written as `weekUIControl.gameObject`, which reads the property inside the condition itself. A null or destroyed `weekUIControl` throws before the check can do its job.

I'll test the component reference itself, as the aim UI branch does. Unity's overloaded bool covers both an unassigned reference and a destroyed one. I'm not making the UI mandatory or returning early, because the filter and error-range setup do not depend on the UI and must still run without it. The other assignments in this block and the rest of AimControl probably need a look for the same pattern. A test should drive the aim states with both UI fields unassigned, and then with them destroyed. It should assert that no exception is thrown and that the filter width and error range are still set from the weapon.